The test for filling the soul book only calls the server's soul-collection command directly and checks the raw reply. It never opens the soul chapter book page or presses its button, so the client side can break unnoticed. This covers the page showing the owned piece count, sending the request, and redrawing the level and count afterward. I want the test to drive the real page for the Frost wolf. Press its operation button, then confirm that the count drops, the level label advances and the item count updates. The server-side max and not-enough checks should still be kept.

Today `SoulPiecesFillTheBookUpToTheMonstersMax` goes through the `Game` helper three times. It sends `NC_MSG_SOUL_COLLECTION` for id 1 with num 3 and expects data 3 and an item_sub of 3 for 2501. It then expects `SoulReachMax` for num 4 and `NotEnoughItem` for id 2. None of that touches the UI. Other tests in the class probably drive pages already, so this one is the gap.

I'll set up the client the way a page test needs it. I reset `StaticDatar` and init it from `DataStaticTests.ServedData()`. I install a fresh `UIHandler` as the `Single<UIHandler>` instance. I check in as the veteran account into `GameInfo.UserInfo` and make sure an `AvatarBank` unit exists, only creating one if `AvatarBank.GetSingle()` is null so a fixture-shared one isn't duplicated. `UIHandler` and `GameInfo` probably live in `GameCore`, so the file needs that using.

Then I show `SoulChapterBookPage&1`. Its `NotifyCountLabel` should read "4", the veteran's pieces. I click `OperationButton` through `UICamera.Notify`. The response is asynchronous, so I pump `EngineHost.RunFrame(0.05f)` until the label changes or ten seconds pass. Afterward the count should be "1", the right page's progress `AttrLabel` should end with "Lv.2", and `GameInfo.GetCount(2501)` should be 1. That pins down that the page consumed three of four pieces, which matches the old num 3 expectation, and that it redrew from fresh state rather than stale data. The timeout keeps a broken callback from hanging the run.

I release the UI immediately so later tests start clean. After the page has used the pieces, I keep the two failure cases. I send them directly with `Send`, passing `GameInfo.Cookie` as `$id` so they act on the same logged-in user the page just changed. Going through `Game` might use a different session. Id 1 with num 4 should still hit `SoulReachMax`, and id 2 with num 3 should still report `NotEnoughItem`.